When a remote app asks for the telestrator drawing to be cleared, nothing happens on the presenter machine. The drawing stays on screen until someone clears it locally. Remote operators need the request to actually clear the telestrator, just like the local clear control does.

At startup the app builds a RemoteAppOutput from the service provider and keeps no reference to it. The remote handler behind that output now raises a request to clear the telestrator, and RemoteAppOutput passes it through as its own event. Nobody subscribes to that event, so the request is dropped. The fix belongs in the startup wiring. This is the one spot that has both the remote output and the service provider. Here I can resolve ITelestratorVM and attach the handler to the new RemoteAppOutput in the same expression. Having the view model run its existing ClearCommand keeps the behaviour the same as a local clear. The alternative is to pass the telestrator into the RemoteAppOutput constructor. That would tie the output layer to a UI view model, so I am not doing it.

I resolve the telestrator before constructing the output, which is probably fine if it is a singleton. I should check that ClearCommand.Execute is safe to call from whatever thread the remote handler raises its event on. It may need to be sent to the UI dispatcher. A test should confirm that raising the event causes a clear.